In Assassin challenges the target car hangs the game when the road segment after its current one is closed to special cars. It should pass over closed segments and carry on to the next open one, stopping at the road's last segment, without freezing. The near-miss check should also not fail when a car has no segment.

Right now, when the assassin target car moves on, the do/while loop calls segment.GetNextSegment() on the car's current segment every time. It never moves forward, so if that next segment has specialCarAllowed false, the loop checks the same segment forever and the game locks up. The fix is to start nextSegment at segment and step from nextSegment on each pass. That gives a real walk along the chain. I also need a stop: if no segment ahead allows special cars, the walk must end somewhere. I'll end it at IsLastSegment(), so the car lands on the final segment rather than walking off the end of the road.

In the bumper trigger handler, segment.leadsTo is called on the car's own segment with no null check. Probably a car can have no segment at some point, so I'll check segment != null first. The test should play a8, close segment 16, inject the target car on 3, and check that it ends up on 17 and not on 16.